The test for dragging a server folder out of the window, in the tree case, selects the folder and starts the drag in the same UI step. A real user clicks the folder and waits for the tab to list its contents before dragging. The test should follow that order so it drives the drag from a realistic state and does not depend on timing.

At present the test waits only until the "/dropsrc" node appears in the tree or the list shows two items. Then, inside the single Ui.Run that builds the drag source, it sets the node's Selected to true and right away constructs WinTreeViewFTPDownloadDragSource. Selecting a node probably starts an asynchronous listing that fills pane.List. The drag is therefore built while that listing is still pending, which is not what happens after a real click. Whatever the drag reads from the pane at that moment may be stale, and the outcome can vary from run to run.

For the tree case I'll select the node in its own Ui.Run and then use Ui.WaitFor until pane.List contains an item whose Text is "one.txt". Checking by name, and not by a count, avoids being satisfied by whatever the list held before. The list's Items must be cast to UltraListViewItem before I can query them, so the file needs System.Linq. The failure message "folder listing" tells this wait apart from the earlier server-listing wait. The drag source is then built without setting the selection again. The list-view branch stays as it is.